The background painter for index-range tables still reads `Element3` on row groups and rows. The sibling painter and the `Row` and `RowGroup` classes are moving to `Element`, so this file has to follow. Otherwise the build breaks, or group and row backgrounds are drawn from the wrong element.

In this painter, the loop over break-column groups works out `groupStart` and then calls `painter.PaintBackground` with `group.Element3`. The inner loop over `group.Rows` does the same with `row.Element3`. Elsewhere the code is being moved onto one naming scheme. The other painter now passes `group.Element` and `row.Element`. `Row` reads `item.Element[...]` for its display-align and relative-align checks. `RowGroup` builds its spacing and placement from `this.Element`. So `Element` is the property that carries the formatting object's properties. `Element3` probably no longer exists on these types, or no longer means the same thing.

The fix is to pass `Element` in both calls and leave the geometry alone. The group start, the row box and its insets of half the neighbouring line width stay as they are. Only the property source for the background changes. A test should render a table with background colours on its row groups and rows, including a row whose `ColumnIndex` reaches `Grid.RowCount`. It should check that the colours appear on the right boxes in both painters.